A map layer's Group and Visible properties can be read but not set from managed code. Editors in the Studio can therefore neither move a layer into another group nor toggle its visibility. Make both settable, and have each change notify model listeners so that views and undo stay in sync.

Today the map layer wrapper exposes Group and Visible as getters only. Group reads the native MapLayer through GetMapLayerGroup and turns the C string into a managed string. Visible casts the pointer to BaseMapLayer and calls IsVisible. Nothing in the wrapper can write either value back, so any editing has to reach around the model and no change event fires. I want setters that follow the pattern the other wrappers now use. Each one reads the old value first, writes through the UnmanagedDataManager copy functions (CopyMapLayerGroup with a fixed char pointer for the string, CopyVisible for the bool), and then calls RaisePropertyChanged with the property name and the old value. Reading the old value through the getter keeps it consistent with what listeners saw.

The edge cases are null or empty group names. I need to check how CopyMapLayerGroup treats a null pointer coming from fixed on a null string. Tests should set each property and confirm three things: the getter returns the new value, exactly one ModelChanged event is raised, and that event carries the right name and old value.